On the patient statistics form, pressing the print-stats button more than once makes the print header say "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ" again each time, so the title repeats. The header should always show that title exactly once, however many times the preview is opened.

In ubPrintStats_Click the form appends the title to ultraGridPrintDocument1.Header.TextCenter with += each time it sets up the print. The document lives on the form, so its header keeps its text between clicks. The second preview therefore shows the title twice, the third three times, and so on. The fix is to assign the title rather than append it. I could clear the header before appending instead, but nothing else writes to the centre header that needs keeping, so a plain assignment is simpler. While in this code I also dispose the preview dialog once ShowDialog returns.

The existing test already clicks ubPrintStats_Click once and checks the preview document and the grid. I will add a second click through the same Dialogs helper and then assert that printed.Header.TextCenter is exactly "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ". With the current += that assertion fails, because the header holds the title twice.